Copying the Optimise BP self sign-up URL fails when the desktop app runs on Mono, because the WPF clipboard it uses is not there. The URL should land on the clipboard on Mono as it does on Windows, so staff can paste it.

The handler builds the sign-up URL: it swaps "clin" for "pt" in the server host, then adds the protocol and the encoded ODS code. It puts the URL on the clipboard through System.Windows.Clipboard, which is WPF. Mono has no WPF, so on Mono that call cannot work. The splash never closes and the user never sees the message box with the URL. The rest of this code already uses WinForms types such as MessageBoxButtons and MessageBoxIcon. Mono does provide the WinForms clipboard, so System.Windows.Forms.Clipboard.SetText is the natural drop-in. I'll leave a short comment saying why WPF is avoided, so nobody switches it back.

WinForms Clipboard.SetText wants an STA thread. This handler probably runs on the UI thread, but that still needs a look. It also throws on null or empty text, which can't happen here since URL always has content. The project may still reference WPF for other reasons. Other System.Windows.Clipboard uses elsewhere probably need the same swap. A test should check that, after the action, the clipboard holds the built URL.